Two bugs in the card-play logic. First, when a card draws a supply or fort panel, drawcard is set to 1 but then reset to -1 later in the same call, so the caller never sees that a draw happened. It should stay 1 after such a draw and be -1 otherwise. Second, placing a lord card (card 1) loses the Lord_Generation bonus: the tile ends up with plain Unit_card[1] stats while the generation counter still advances. A lord should keep its bonus.

At the moment drawcard is assigned -1 partway through the handler, just before the check for the fort-and-own-tile exchange card when the tile is unowned. By then the special cards that draw a supply or fort panel have already set it to 1. Because of that, any call that reaches the reset point finishes with -1 and the draw signal is lost. The fix is to reset drawcard to -1 once, near the top, right after card and panel are read and before any branch that can set it to 1. Then the value left at the end of the call is what actually happened. The branches further down still need a look to confirm none of them depended on the later reset to clear a 1 set earlier in the same call.

The lord problem is an ordering bug in the placement code. Set_Lord runs first and writes Paneltype, Power and the gains, including the Lord_Generation bonus. The next three lines then overwrite Power, Morale_gain and Mana_gain from Unit_card[card], so the bonus is gone, though Set_Lord has already advanced the counter. I could delete the three generic lines for the lord case, but calling Set_Lord after them is simpler and leaves every other card's path unchanged.

Tests should cover three cases. After a supply or fort draw, drawcard ends at 1. After a play that draws nothing, it ends at -1. A placed lord's Power and gains match what Set_Lord computes for the current generation, not the base Unit_card[1] values.